The Update method that syncs sprinkler and pipe data reports success whenever the transaction commits, even when a pipe update fails or the document title does not match. It should report failure whenever any of those steps fails, so callers can rely on the result.

In Update, the result flag starts as false. The comment at that line says the later &= from UpdatePipe can never set it, and that only the commit result below sets it true. The one line that gives the method its final answer is the assignment from transaction.Commit() == TransactionStatus.Committed. That assignment overwrites whatever the earlier steps did. So a failed pipe update or a wrong document title is ignored as long as the commit goes through.

The fix is to start flag at true and combine the commit result with &= instead of assigning it. That way every step can only clear the flag. I am keeping the single flag and not returning early, because the sprinkler data is still written after the commit and should keep running. A test should run a failing UpdatePipe, or a title mismatch, with a successful commit, and check that Update returns false. It should also check that Update returns true when every step succeeds.